The ConstructionObstacle layer mask currently combines the Terrain and Construction layers, even though its name promises construction plus obstacles. Casts that rely on it therefore hit terrain and miss obstacle objects. It should match the Construction and Obstacle layers, so that blocking checks behave as the name implies.

ConstructionObstacle builds its mask from LayerMask.NameToLayer(Terrain) and LayerMask.NameToLayer(Construction), so terrain is included and the obstacle layer is not. The fix is to OR the Construction and Obstacle layers instead. This relies on an Obstacle name constant existing in this class, like Terrain, Construction, Effect and Player. If it is not there yet, I add it, and the project's layer settings need an "Obstacle" layer. If NameToLayer cannot find the name it returns -1, and shifting 1 by -1 gives a meaningless bit rather than an error. I could add terrain in as well, but the name says construction and obstacle, and terrain already has its own combined masks such as PlayerTerrainConstruction.

Callers of ConstructionObstacle probably depend on the old terrain hit somewhere, for example ground checks during placement. I still need to look at each use and move any terrain need onto an explicit mask. A test should pin that the mask sets exactly the Construction and Obstacle bits and leaves the Terrain bit clear.